In the style generator, the local variables for the video map icon images of POIs and tours are misspelled as "Vide" instead of "Video". The names are confusing and make the code harder to search and read. Please fix the spelling so the names say what the variables hold. Behaviour must not change.

For each POI and each tour, the loop builds two ImageItem objects. One is made from OverviewImage with ImageType.Poi or ImageType.Tour. The other is made from ImageMapVideo with ImageType.VideoPoi or ImageType.VideoTour. The second one is stored in poiVideIconImageItem or tourVideIconImageItem. That is a typo for "Video", and it hides the link to ImageMapVideo and the Video image types. I'm renaming them to poiVideoIconImageItem and tourVideoIconImageItem. Each is a local declared and used only inside its own loop body, so each declaration and its single imageItems.Add call are the only places that need to change. No other caller can see them.

A find-and-replace across the whole project isn't needed. The scope is purely local. The order in which items are added to imageItems stays the same, and so do the arguments and image types. This is a cosmetic cleanup that goes with similar tidying elsewhere, such as a stray semicolon and a vague loop variable name. No test needs to change, since the output is identical. A successful build is the main check.